Achievements should be checked and their popups should count down every frame, in every mode. Right now that is not clearly the case. The endless-mode check also refers to the fill-state by a name that no longer matches the rest of the code. The popup's documented lifetime is wrong too.

Today the tracker's endless-mode check compares `ScoreDisplayMode` against `FillState.Infinite`. Other places name the same states `INFINITE`/`NORMAL` or `CNQ`/`iNM`. I am settling on `Normal` and `Endless` everywhere, so this comparison has to become `FillState.Endless`. Otherwise the achievement at index 13 (the one needing `jisseki[13] > 30`) cannot match the mode the menu now sets. The other renamed references in the other files come along with it.

`GameFlowComponent.Update` will call `CheckAchievements` and `TickSlots` once per frame, independent of mode. `DrawGameScreen` also takes one off a popup where it shows it. So the comment on `displayTime` is now wrong when it says only `TickSlots` counts down. A popup starts at 300 and loses up to two per frame, so it lasts about half as many frames as the old comment implied. I will document that rather than change the starting value. A test should check how long a popup stays visible and that achievement 13 unlocks in endless mode.